Panel depths across the client UI are hard-coded integers scattered through components, such as 20 for the achievement toast, 701 and 710 in crafting, and 741 in the player profile. That makes layering hard to reason about and easy to break. Depths should come from one shared, named place.

In this achievement component, Init sets BasePanelDepth to a bare 20 before wiring _goButton and _claimButton. The comment explains what the line does but not why 20 was chosen or which other panels it has to stack above or below. Similar literals sit in crafting, inbox, profile, reward moment and gacha components, and some comments rely on another file's number, such as one view that has to stay above the crafting tab's 701. When the values are scattered like this, changing one quietly breaks the ordering. I'll add a nested constants class, UISettings.BaseDepths, grouped by feature area, and point each site at a named member. For this toast that means WorldTourMenuDepths.AchievementToastPanelDepth. It needs the Constants using directive.

An enum or one flat list would lose the per-area grouping. Named members keep related depths together. The other achievement component that also uses 20 points to the same member, which is fine if both are meant to share that depth. Each constant must keep its old numeric value so rendering order doesn't change. A test should check that AchievementToastPanelDepth still equals 20, and that the crafting reward moment depth stays above the crafting menu scroll depth. The comments that mention literal values, like "to 20", probably need updating too.